The screen-bounds gizmo is drawn off-centre. Its left edge sits at half of screenRate, so with the defaults it spans x 0.33125 to 0.79375 and leans right. The rectangle should be screenRate wide and centred horizontally, so it marks the playable area correctly in the editor.

In OnDrawGizmos, topCorner's x is 0.5f * screenRate. The other corners probably add screenRate to that x, since the documented span is exactly screenRate wide. Using half the width as the left edge only centres the box when screenRate is 0.5, so for any larger rate the box drifts right. Centring means the left edge has to be 0.5f minus half the width. Then the rectangle runs from 0.5 − screenRate/2 to 0.5 + screenRate/2, and half of each offset still insets every edge. With the defaults that gives x 0.26875 to 0.73125. The y span of 0.05 to 0.95 stays the same.

I change only topCorner and leave the corner arithmetic in the vp array alone, because the other corners probably build on topCorner. I still need to check that none of them recomputes x on its own. The summary comment's numbers must change with it.

This is editor-only gizmo drawing, so a check in the scene view that the box is symmetric about the centre is enough.